In the folder dropdown population code, the flag that records whether a folder named "isyncu" was found is called `any_iclouds`. That name is misleading and suggests a check for iCloud folders. Rename it so the name says what the flag actually tracks, with no change in behaviour.

`populate_folders` clears `ServerFolderDropdown` and walks the folder names. When a name has a certain leading character, it strips it into `f2`. If `f2` equals "isyncu", it sets a boolean and records the index in `choose_this_one`. After the loop it appends "isyncu" when that boolean is still false. The boolean is named `any_iclouds`. That reads as if it tracks iCloud folders in general, but it only ever means "an exact isyncu entry was seen". The nearby comments talk about isyncu, so the name contradicts them.

I'm renaming it to `found_isyncu` at its declaration, at the assignment inside the loop, and in the post-loop check. The variable is local to this method, so nothing else has to change. This is a pure rename: the comparison, the index handling and the append stay as they are. A test should still pin the two cases. A list containing "isyncu" selects that index and adds no duplicate. A list without it gets "isyncu" appended.